The generated wrapper sources still begin with aliases for Aspose.WrpGen.Interop geometry, colour and ref-bool types, plus imports of interop helper namespaces, that they do not need. I want those files to declare only what they actually use, so they compile cleanly and stay easy to read.

Right now this file opens with seven aliases into Aspose.WrpGen.Interop: RectangleF, Rectangle, Color, Color4 (which points at Color too), Point, Point3D and RefBool. They sit next to the System aliases such as IEnumerator, IDictionaryEnumerator and Stream. These look like a fixed preamble that every generated file receives, not something this file asks for. That matters because a name like Point can collide with a wrapped domain type, and the Gis part has its own Point. Sibling files also pull in Aspose.WrpGen.Interop.CollectionHelpers and WrpImplInterop without needing them. I'll drop the interop aliases here and in the matching file, and remove the unused namespace imports elsewhere. I'm leaving the System aliases as they are.

Before removing anything I need to check that nothing in this file's body still refers to any of those seven names. I also need to check whether the Interop namespace itself still exists and is still imported where it is really used. I'm not adding a per-file alias scheme; removal is simpler. For tests, the whole solution has to build, and the Part006 Gis tests should construct Point and VectorMapLayer, check the polygon list and its enumerator, and exercise CastTo, all without any ambiguity around the Point name.